The homeroom placement pass (run after the full automatic placement) must put homeroom-type lessons into the timetable before other lessons compete for the same slots. That covers the lesson whose name matches the configured homeroom name, and probably moral education too. The count of lessons still left unplaced must come out right afterwards. No test holds this behaviour in place, so it can regress without anyone noticing.

The scenario I want is a small week built with TT.Week(2, 2, 3). Lesson 2 is named "道徳" and lesson 3 is named "自習". MainAndSub.GSTRLHRname is set to "自習" so that lesson 3 counts as the homeroom lesson. There are four slot requests, A through D, and D is fixed at 1,1,1 with TT.Put. I run MainAndSub.sJSSETALL(False) and then AIgogo.sJSLHRsetALL. After that, B sits on day 1 hour 1, its second slot is on day 1, and C lands in hour 2. A stays unplaced with intDnum(1) = 0, and Define.gintNOKORI reports exactly 1 leftover. If the pass does not give homeroom-type lessons priority, A probably takes the slot first and the numbers shift. That is why I check positions and the leftover count together in one test: each alone could pass by accident.

How TT.Jyu maps its arguments onto lesson, class and count still needs a look in the helper, so that the expected day and hour values are right. GSTRLHRname is shared global state, so I reset it to "" at the end. Otherwise later tests would inherit the homeroom name. A failing assertion skips that reset, so a Try/Finally may be worth using instead. Any fix to the placement order itself lives in AIgogo, not in this test.